The activity data access methods that filter by a field and a comparison operator, with or without sorting, accept the operator as a free-form string and put it into the query text exactly as given. Any text a caller passes ends up in the SQL. The operator should be limited to the standard comparison operators and LIKE / NOT LIKE, with a clear argument error for anything else, so the generated queries stay predictable and bad input fails early.

Right now the two lookup methods build their SELECT by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` string and the `@value` placeholder. The value is bound with `AddParameter`, but the operator is not checked at all, so the shape of the statement depends on caller input. An operator cannot be a bound parameter, so the fix has to happen when the string is built. I'll add a small private static helper that trims the operator, upper-cases it with the invariant culture, checks it against a fixed allowlist (=, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE), and returns the normalized form or throws an ArgumentException naming `operatorType`. Changing the parameter to an enum would be stricter, but it would change public signatures for every caller. The allowlist keeps the API as it is.

On edge cases: a null operator becomes an empty string and is rejected. Lowercase "like" is accepted and emitted as LIKE. Surrounding whitespace is ignored, but "NOT  LIKE" with two inner spaces is rejected, which I'm fine with. The file needs `System` imported for `Array` and `ArgumentException`, and I should confirm it is there. Other data access classes probably build their queries the same way and still need a look. Tests should check that every allowed operator passes through, that mixed case and padding are normalized, and that null and unknown strings throw with the right parameter name before any connection opens.